In the container dodge sequence, the passing bullet no longer behaves correctly. Its removal is tied to the alpha of the tail sprites. Those sprites get reset to fully opaque when the bullet activates and are faded every frame, so the bullet's lifetime depends on sprite state instead of a predictable duration. The bullet should fly past and disappear after a fixed amount of time, set by the existing fade speed setting. This has to hold in both dodge steps (B and C), so the sequence advances reliably and the tail sprites' visuals are left alone.

Right now Container_Bullet_Dodge_Activate turns on container_Bullet_Dodge_Obj, places it relative to player_Obj, and sets every entry in container_Bullet_Tail_Sprite back to alpha 1. After that, Container_Bullet_Dodge_Update moves the bullet left each frame and subtracts TiMe(highway_D_Container_Dodge_Bullet_Alpha_Speed) from each tail sprite's alpha. It clamps at zero and reports the end as soon as any sprite reaches zero. The caller, the step == Dodge_B + 1 and Dodge_C + 1 branches, uses that true return to call StepTO or StepNexT. So the sprite alphas are both the visual effect and the clock, and the bullet code ends up owning the tail sprites' alpha.

I want the lifetime to come from the step timer. The speed constant is effectively a rate per unit time, so 1 / highway_D_Container_Dodge_Bullet_Alpha_Speed is the duration the old fade should take. The update will compare `timer` against that value and return true once it is met or exceeded, and it will deactivate the object on that frame. I could keep the alpha loop and also check the timer, but that leaves two sources of truth and keeps overwriting alpha. So I'm dropping the alpha handling in both activate and update and leaving the sprites' appearance to whatever else drives them. That probably means the tail should fade some other way, or not fade at all. Someone should check that visually.

For this to work, `timer` has to advance during those two steps. I'll call TiMerRun() at the top of both Dodge_B + 1 and Dodge_C + 1 before the update. I'm assuming StepTO / StepNexT reset `timer` when a step starts, so each bullet gets a fresh duration. That assumption needs confirming where those helpers are defined. If the fade speed were zero, the division would give infinity and the bullet would never finish, so the constant must stay positive. Because the check uses >=, it fires on the first frame that reaches the threshold, and the true return still happens only once because the step changes right away.

Tests should pin down three things. The bullet is deactivated and the update returns true on the first frame where the timer reaches 1 / Alpha_Speed, and not before. Both dodge steps move forward after roughly that duration. Activation no longer changes the tail sprites' alpha.